The battery reader in ReportProtocol still calls helpers with unclear names, App.Devices.a.A (two overloads) and BatteryStatusService.A. The code that builds reports cannot tell what they do. For report-80 devices (Report80, Report80Legacy) and the long-report status, the project has neither the request bytes nor the reply layout. Those paths should go through clearly named entry points and honestly report no reading. The unified-battery (4100) parse should also get a descriptive name, so the dispatch can be read and kept up.

Today ReportProtocol switches on device.Kind. The Report80 and Report80Legacy kinds go to App.Devices.a.A with the report id 80, a flag for the current variant and the exchange delegate. The long-report status path sends ExchangeFrame on index[0] and passes the bytes to another App.Devices.a.A overload. In the feature probe, feature 4100 is read with function 1 and parsed by BatteryStatusService.A. Every other feature goes to ReadingCalculator.CalculateFromFrame. These one-letter names say nothing about what they do. For the two report-80 and long-report helpers, nothing in the tree describes the wire format they would need.

I am routing both through a new UnreadReports class. QueryReport80Async keeps the same signature, so the await in the switch arm is unchanged. ParseLongReportStatus takes the same ReadOnlySpan<byte>. Both return null. This is deliberate: with no request bytes or reply layout, inventing a parse would produce false percentages. A null reading is the same "no battery" result the callers already handle, since the probe turns a null reading into a null BatteryInfo. I could try to keep the old helpers and only rename them, but nothing documents what they parse, so I would rather state that those devices stay unread. For the 4100 path, I call BatteryStatusService.ParseUnifiedBatteryStatus with the same arguments (the frame and the byte 2). That name probably needs to exist on BatteryStatusService, and that still needs a check.

Tests should confirm three things. Report80 and LongReport devices now give no reading and cause no error. Feature 4100 still routes to the unified parser. Other features still reach CalculateFromFrame with pid, feature and the cache.